When the saved settings file is cut short, for example holding only the sound flag and the gold amount, loading fails and the player's progress is not restored. The same holds for the owned-cars file, and for any line that is not a number. A truncated or slightly damaged save should still load: whatever values are present are kept, and anything missing or unreadable counts as zero.

Today the settings loader reads lines in the order Save writes them and calls int.Parse on the first three: is_sound, Gold and MaxDistance. A missing line gives a null string and a non-numeric line gives garbage, and int.Parse throws on either. Only the fourth line, CarId, is guarded by a null check. The Cars loader has the same shape: CarBuy[1] and CarBuy[2] are parsed without guards, and only CarBuy[3] is protected. So a two-line settings file such as "1\n50\n" probably aborts the whole load, even though the gold value is readable.

I want one rule for every line: a missing or non-numeric value reads as 0. I could wrap each read in a null check like the existing fourth-line branch, but that still throws on a non-numeric value. int.TryParse with out straight into the field or array element handles null and garbage the same way, writes 0 on failure, and keeps the reads flat. I still need to confirm that is_sound, Gold, MaxDistance, CarId and CarBuy are plain fields, because out will not compile against a property. The existing `if (s == null)` branches stay as they are, and I should check what they do when a file ends early. I will update the comments to match. The test should load "1\n50\n" and check that the screen shows 50 gold, RECORD 0, Car01 and sound on.